Nothing checks that the arena cooldown countdown restarts whenever the server sends the cooldown again, for example after the player saves a team change. The label could keep counting down from an earlier value, or drift, without any test failing. I want this behaviour pinned down by a test.

The existing arena refusal test already walks through the cases where no fights are left and where a fight is tried during the cooldown. It ends after the "Not enough diamonds." dialog, then checks that me.ArenaBattleCount is 0 under the W lock. The restart behaviour fits naturally into that flow: the player is already in a cooldown, so I can extend the test instead of building a new arena setup. I also update the summary to say the countdown restarts from each cooldown the server sends.

After the last dialog I close it, probably with the file's CloseDialog helper. I let time pass with "wait 1800", which the comment treats as a minute counted down on screen. Then I click UIJJCPanel/groupsetbtn, wait for PopSetGroupPanel/savegroupbtn and save. Saving the team makes the server send the cooldown again. The test waits for UIJJCPanel/cdtime to start with "Next fight in 00:04:". Matching only that prefix keeps the check from depending on exact seconds, and the existing battle-count assertions still run afterwards.